The language switch on this screen restarts audio from the screen's own track list, not the shared list the other screens and the player use. It also still imports PCVC sub-namespaces and a MultimediaAgent namespace the project has moved away from. Language changes should restart audio from the shared track list.

Right now the language-change handler calls CommonFunctions.langChange with Activity, mCompleted, the screen's own tracks1 and the pause, disagree and agree buttons. The comment says langChange uses these to restart audio in the new language. A screen-local list can probably get out of step with what the shared player is playing, so a switch could restart the wrong tracks. The other audio screens are moving to CommonVariables.tracks in the same call, so this one should too. I'll keep this screen's shorter argument list, without the trailing langChange control the others pass, since that is how this screen already calls it.

The usings for Bralerio.AppServices.BridgeFactory.PCVC, Info.PCVC, UIService.PCVC and MultimediaAgent also go. The types this file needs probably come from elsewhere now, but I still need to check it compiles without them. Any leftover uses of tracks1 here also need a look. A test should pin down that after a switch, langhead turns grey and playback resumes from the shared tracks in the chosen language.